Upgrading a barn/storage in the stock dialog has two faults. The affordability check always asks for the storage's level plus one of each resource, not the amount the upgrade really spends. The upgrade also completes as soon as the first resource is taken, not after all of them. The check should match the real cost, and the upgrade should finish only once every required resource has been spent.

In the method that checks whether the storage can be upgraded, each entry in ResourceStorageType.ResourcesForUpgrade is tested against Level + 1. The spending path, however, takes Level + requirement.Count of each resource. So whenever Count is not 1, the check and the actual charge disagree. The dialog could show the upgrade as affordable when it isn't, or the reverse. I'll make the check compute the same amount, Level + requirement.Count, so the two paths stay consistent.

In the upgrade routine, the loop issues one spend request per requirement, and each has its own success callback that invokes Upgrade. That means Upgrade fires once per resource, and the first one fires before the other resources have been taken. I'll keep a counter, captured by the closures, and compare it to the number of requirements. Only the callback that brings the count up to that total goes on to call Upgrade. A list with a single requirement still fires right away.

I'm not handling a failed spend here. If one fails, Upgrade never fires and _upgradeStarted stays set, which probably needs a look. Tests should check that an affordability check with Count greater than 1 reflects the real cost, and that Upgrade fires exactly once, after the last spend callback.